The static tap() helper in MahjongSounds is harder to read than it needs to be. It declares a null local and then assigns it, names the variable obj, and writes the volume as a cast double. I want it tidied so it reads plainly, with the sound it plays left exactly as it is.

Right now tap() declares obj as a null MahjongSounds and then reassigns it from the main camera's game object. It does this through the non-generic GetComponent(typeof(MahjongSounds)) with a cast. It then calls PlayOneShot on the camera's AudioSource with obj.tapSound and a volume written as ((float)0.1). Nothing is broken. The pattern is just noisy: a throwaway null initialisation, a meaningless name, and a double literal cast to float. I'll collapse the declaration into one typed assignment named sounds and write the volume as 0.1f. This sits alongside similar tidying elsewhere, such as ScoreManager.newHighScore returning its comparison directly.

I'm keeping the lookup exactly as it is. The camera's AudioSource and the MahjongSounds component are looked up on every call just as before, and the cast is retained. If either component is missing, it still fails the same way, so the fix is purely cosmetic. A test would only need to confirm that tap() still plays tapSound at volume 0.1.